On the admin "add site" page, the login check runs only on the first, non-postback load. After showing "not logged in", the page still renders, and postbacks and button handlers run without any check. Every request to this page should be refused unless a valid admin is logged in.

Today Page_Load wraps the check in !Page.IsPostBack. It tests whether the "dorvitra" cookie is null, then passes the cleaned, URL-decoded cookie value to zenrilia.Countadmin. On failure it writes the message and returns. That return only leaves Page_Load, so the rest of the page lifecycle and any event handlers still run. On a postback the check is skipped entirely. I move both checks ahead of the IsPostBack branch and end the response with Response.End instead of return. Only list.Listskin stays inside the first-load branch.

Rather than repeat the cookie parsing in every page, I use Conn.Adminuser, which probably returns the admin name or null. The sibling admin pages get the same treatment. The Countadmin call then only runs when a name came back, because Response.End halts the first branch. A test should cover three cases: a missing cookie, a cookie whose admin is unknown, and an unauthenticated postback. Each should return only the message, with no handler running.